When a coach line has an emoticon between two words, removing the emoticon also removes the whitespace around it. The neighbouring words then run together, for example "great:)job" becomes "greatjob". The words should stay separated by a single space, with no stray spaces left at the start or end of the line.

Right now Express runs the built regex over the message. Group 1 holds the emoticon together with its surrounding whitespace, and group 2 holds the bare emoticon. Express then calls msg.Replace with group 1's text and string.Empty. Because the captured text includes the whitespace on both sides, an emoticon in the middle of a sentence takes both spaces with it, and the words on either side join up. Since Replace is a plain string replace, every identical occurrence goes the same way. Other, different emoticons stay in the text.

I'll keep the string Replace but swap the empty replacement for a single space, then Trim the result. That fixes the mid-line case. It also stops a leading or trailing emoticon from leaving a space at the edge of the line. Rewriting the regex to capture only one side's whitespace would be harder to reason about. The emotion lookup on group 2 doesn't change. I'll update the header comment to match the new behaviour. Tests should cover an emoticon between words, one at the start, one at the end, and a line made only of the emoticon, which should come out as an empty string.